The charge assist code no longer compiles against the current service interfaces and referenced assemblies. Several value-object and service-interface names (the GT and YB charge VOs, the invoice category VO, the common query and auto-charge interfaces) are now ambiguous across namespaces. Some calls, such as the LIS order category lookup, pass arguments by ref where the service now expects out. The goal is a clean build with the same runtime results for callers.

Today m_lngGetLisOrderCateID sets its out parameter m_strLisOrderCateID to null, creates the Inf_clsHISZYNoTransation_Svc proxy, and passes that variable by ref to the service. The ref call no longer matches the service method, which probably now declares the parameter as out. Related call sites point the same way: m_lngGetOverDraftInfo moves from ref to out, and some Inf_clsCharge calls move the other way. The job is to make each caller match the declared signature exactly, not to change what the calls mean. So I switch this call to out. I keep the null assignment up front, because the method catches exceptions and returns normally, and C# requires an out parameter to be assigned on every normal return. Its comment should now explain only the throw case, not the old ref requirement.

The other build errors are name clashes. clsGTCharge_VO, clsYBCharge_VO, clsBihInvoiceCat_VO, Inf_clsCommonQuery and Inf_clsAutoCharge each probably resolve through more than one of the imported namespaces. I could fully qualify every use, but that touches many lines deep in a large file. File-level using aliases pin each name to one type (Ins, Opd, Ipd.Charge.Svc, Ipd.Bed.Svc) and leave the code bodies alone. Sibling files need the same aliases wherever they hit the same clash.

Each alias must point at the type the service contract actually uses. Otherwise the build succeeds but calls bind to the wrong type, so this still needs a check against the interface declarations. To test, build the solution, then confirm that m_lngGetLisOrderCateID passes back the service's value on success and null when proxy creation or the call throws.